The timed hints for the code lock, the push game and the labyrinth should each speak once when a puzzle's active time reaches a whole multiple of ten seconds, and never at zero. The puzzle test should check the code-lock hint through real play rather than calls to the voice.

Today CodeOpener, PushGameScript and Labyrinthe test only whether the floored activeTime is a multiple of 10. That is true on every frame of that second, including the first second. TheVoice makes up for this by keeping a HashSet of marks it has already hinted and skipping time 0. The dedup lives in the narrator even though the overcalling comes from the puzzles. I would rather fix the cause. Each puzzle records the floored second before adding deltaTime, then speaks only when the floored value has just risen onto a multiple of 10. Zero can then never fire, and TheVoice's TimeOn* methods can call Say directly. Labyrinthe and PushGameScript follow the same pattern. activeTime still carries across Quit and Init.

The GroundTests block that calls TimeOnCode by hand no longer fits. The puzzle test should drive the code lock instead. After running ten seconds the subtitle should start with "Le code de la boîte". Two seconds later no AudioManager sound should still be playing, which shows the hint spoke only once.